When I query the military-service statistics for one range of birth years and then export the CSV for a different range without querying again, the CSV's summary line shows totals from the earlier query. The export's totals should always match the birth years actually exported.

In lbnOutCsv_Click I validate the years with CheckYear and then pull the rows from eduXJ.BY_GetList using the current tbBeginYear and tbEndYear. The summary line (总数, 有兵役证的人数, 无兵役证的人数) probably reads values that InitDG fills in when lbnOK runs the query. The export handler never calls InitDG, so those totals stay stale: they describe whatever was last queried, or nothing at all if no query was run. I could recount the totals from dtList inside the export handler, but that would duplicate InitDG's logic. Calling InitDG right after CheckYear keeps the counting in one place, though it does run the list query twice.

The test needs to pin down the mismatch case. It should query 1995–1996, then export only 1996. It should expect the summary "总数：1  有兵役证的人数：0  无兵役证的人数：1" and no S1804 row, since that student is probably from the excluded year.